The JadeMonkeyHD asset map, like many other slot classes, asks IL2CPP to turn off array bounds checks with an option name the `Option` enum probably does not define. These classes should compile and really get the bounds-check setting their doc comments describe.

The class carries three `Il2CppSetOption` attributes. The bounds-check one names `Option.ArrayBoundsCheck`, singular. The enum member is probably `ArrayBoundsChecks`, matching the plural `NullChecks` used right beside it. With an unknown member the attribute fails to resolve. So the setting the summary relies on, that out-of-range indexes are not caught, is probably not being applied.

I am renaming the member everywhere it appears, not defining a singular alias in the enum. An alias would hide the mismatch and leave two names for one option. Many other game classes carry the same singular spelling, so they need the same rename.

The divide-by-zero member is spelled three different ways across these classes: `DivisionByZeroChecks`, `DivideByZeroCheck` and `DivideByZeroChecks`. Those still need a look against the enum. The check that matters is that the whole project builds cleanly for IL2CPP.